The tests that play the game from Home are still tagged with internal job numbers and ticket references. They appear in header comments ("Job 37's other new activities"), in the comments above tests ("Job 26: …", "Job 33 and issue 20: …"), and in test method names such as Job37_ResourceFightBossFoughtAndItsShopBought. Those numbers mean nothing to a reader of the code and clutter the test names. The tests should be described and named by what they check, with no tracking labels.

In this file the header comment opens with "Job 37's other new activities". The comment above each of the two Fact tests also begins with a "Job 37" prefix. The methods themselves are called Job37_RelicsExploreTheAgentsDrawAndTheRechargeRankingsChest and Job37_ResourceFightBossFoughtAndItsShopBought. The rest of each name already says what the test covers. So I drop the prefix from the comments and rename the methods to the descriptive part alone, for example RelicsExploreTheAgentsDrawAndTheRechargeRankingsChest. The test bodies stay exactly as they are. Beyond the method names, only the wording of the comments changes, and nothing but a "The" in place of "Job 37's" is added to them. I could have swapped the numbers for some other grouping scheme, but the descriptive names already carry the meaning, so removing the labels is enough.

The same cleanup runs through the sibling test files. Headers lose lists like "(jobs 26, 18, 19)" and "(jobs 5, 6, 52, 53)". Per-test comments lose their "Job N:" prefixes, and in the charge screen test also "and issue 20". Methods like Job5_… and Job52_… lose their prefixes too. Renaming a test method changes its xUnit display name. Any filter, CI configuration or notes that select tests by the old Job-prefixed names probably need a look afterwards. I also need to check that the new names don't collide with existing methods in the same classes. There is no behaviour to pin down with a new test. The check is that the suite still builds and the renamed tests are still discovered and run.